The QTI import helper sets question types with bare numbers (0, 1, 2, 3, 4, 5), and only trailing comments say what each number means. The rest of the codebase is moving to the shared question-type enumeration, so the QTI importer should do the same. Mapping true/false, single choice, multiple choice, fill-in-the-blank, essay, matching and the unknown-interaction fallback to named types makes the code readable. It also keeps it in step with other importers and the repository. The stored values and import behaviour must stay exactly as they are.

QtiImportHelper classifies each QTI item by its interaction and writes a literal byte to q.QuestionType. A two-choice item whose choices pass IsTrueFalseText gets 0. Otherwise maxChoices == 1 gives 1 and anything else gives 2. extendedText gives 4, textEntry or inlineChoice gives 3, matchInteraction gives 5, and an unrecognised interaction falls back to 4 with a warning. The meaning lives only in the comments. Meanwhile, FossWordConverter already casts from QuestionType, and the repository's SharesOptions is switching to QuestionType.Matching and QuestionType.Paragraph. So this file is the odd one out.

I'll import PelbeTec.Shared.Exam and replace each literal with a cast from the enum: YesNo, SingleChoice, MultipleChoices, FillText, Essay and Matching. I cast to byte because this model's QuestionType is a byte here, while ImportQuestion elsewhere uses sbyte. I could use a local helper or change the property type, but that would reach into the model and its callers for no gain. A direct cast keeps this a pure naming change. I keep a short "fallback" comment on the essay default, since that intent is not obvious from the enum name.

The real risk is a mismatch between my assumed mapping and the enum's underlying values. If YesNo isn't 0, or FillText isn't 3, stored types silently change. I still need to check the enum definition against 0–5 before relying on it. A test should import small QTI items of each kind and assert the exact numeric QuestionType. That means 0 for a Yes/No pair, 1 for single, 2 for multiple, 3 for text entry, 4 for extended text and the unsupported fallback, and 5 for matching. The existing warnings should still be added.